The HTTP client misbehaves in several failure and edge cases. A file downloaded over an older, longer copy keeps the old file's trailing bytes, so cached ad movies can come out corrupt. A forbidden response, a failed size query, or any non-timeout error never reaches the caller's error callback, so callers hang or crash. Responses without a Content-Length, or with gzip bodies that fail to decompress, break reads. Multipart file uploads get their content type too late, and responses are never closed. All of these should fail cleanly or work, and the caller should always hear back.

The file-download read callback opens the target with FileMode.OpenOrCreate and writes chunk by chunk. That mode never truncates, so when a cached movie with the same hashed name is longer than the new download, the tail of the old content stays on disk. The ad player then plays a file that is the new bytes followed by leftovers. Using FileMode.Create fixes this at the point where the stream is first opened, and nothing else in the flow has to change. A write can also throw, for example on a locked file or a full disk. Right now that exception escapes inside an async callback. I want to catch it, mark the request as NetErr, close the stream if it exists, and stop reading. The polling side already watches Code, so it will take that path.

Several paths leave the caller waiting with no reply. When the polling loop sees ErrorCode.Forbidden it breaks out without calling OnErr, so I call OnErr first. The UnityWebRequest that fetches only the body length parses the Content-Length header straight after Send. On a network error the response or its header is missing and the parse throws, so I check r.exception, report through OnErr and yield break. A missing header falls back to "-1" so that Int64.Parse does not get null. The plain request coroutine only called OnErr for a TimeoutException. Any other exception was logged and then dropped, so I call OnErr for every failure.

Bodies with no length need care. WebResponse.ContentLength is -1 when the server does not send the header, and allocating ResponseDataRaw with that size throws. I clamp it to zero and grow the array in ReadCallBack whenever ReadedCount + count would run past the end. Array.Resize takes a ref to a local, so I resize a copy and assign it back to the property. When CompressionHelper.DeflateByte returns null on data that is not really gzip, the next step hands null to Encoding.UTF8.GetString. Falling back to the raw bytes in both the UnityWebRequest path and the HttpWebRequest path keeps a usable string. Both read callbacks should also close WebResponse once reading ends, so connections are not held open.

For the multipart upload, ContentType is set to JSON when the request is created and only changed to the multipart boundary inside the request-stream callback. By then the request has started, and the change probably throws or is ignored. The cleaner fix is to pick the boundary at creation time and put it into ContentType there. The callback then reads the boundary back from the text after the last '='. That keeps one source of truth and avoids adding a new field to the request state. A tick value in hex contains no '=', so this read is reliable.

Other files change as well. The ad player keeps handles to its download coroutines so Stop actually stops them. It also clears isPlayad, and it skips blank lines in the playlist instead of stopping at the first one. The settings window clears its pending-download lists before it rebuilds them, and it returns early when the WeChat login result check fails.

Tests should pin down the following. A pre-existing longer file under the movie's cache name ends up byte-identical to the served m1.mp4. Switching ads off stops further playback. Pressing download again after everything is current triggers no second fetch of the asset bundle.